The wheel-of-fortune spin picks a segment, but GetRandomId hands back the position 0–9 rather than the segment's actual id. Callers that expect a real id then award or highlight the wrong prize. The method should return the segment id itself.

GetRandomId builds a weighted pick over ten ProbabilityItem<int> entries, each with Probability 0.1f and a Value that is a position, with 8 and 9 among them. It currently returns probabilityItem.Value directly. Its own summary admits this is an index into _Ids, not an id. The name promises an id, so anything downstream that treats the result as a segment id is off unless the ids happen to equal their positions. The smallest fix is to look the chosen position up in _Ids and return that entry, and to update the doc comment to say it returns a segment id.

I could instead make the Values the ids themselves. But the mapping then lives in two places and can drift if _Ids changes. Indexing keeps _Ids as the single source.

I still need to check a few things. _Ids should hold at least ten entries in the same order as the segments. Any caller or override that currently indexes _Ids with the result would now double-map, and it probably needs a look.

A test should stub the random pick and assert the returned value equals _Ids at that position, including the last one.